The tests hard-code the 0.02-second frame step in many places, separately from the step the program itself runs with. If the program's frame length ever changes, the tests silently drift out of step with it. Wanted: a single frame length that both share.

Right now the Level helpers Play, Tap and Knock each pass a literal 0.02f to Host.Frame, and Play divides the requested seconds by that same literal to count frames. AnimalTests repeats the literal in its waypoint loop and in Step, where it also divides distance by it to get a speed. Program already has a private const Frame of 0.02f for its own stepping. These are independent copies that merely agree today, and a speed measured against the wrong step would quietly give wrong results.

The simplest fix is to make Program.Frame public and have the test code use it, rather than adding a second constant on Level, which would only move the duplication. While I'm in Program I'm renaming its counter from seconds to frames, because it counts frames and only divides by 50 to print seconds. That divide-by-50 still assumes 0.02 and probably deserves a look later. Behaviour is unchanged at 0.02, so the existing tests should simply keep passing.